When a clan loses its last province, any of its retainers who are still placed in a battle stay recorded as in that battle, still on the battlefield at their old spot. The extinct clan's players should be released, with no clan, no battle province, not in battle and no stage place. The local player's own record and clan must stay untouched.

When a clan is wiped out, each of its players goes through the change-daimyo path. That path first clears battle state through clearBusyoParmForExitKassen and then runs DeleteRecordForChangeDaimyoSync for that gvgPlayer. The trouble is that clearBusyoParmForExitKassen always builds its NCMBObject from MyGvGPlayer.ObjectId and reads MyGvGPlayer.HPNow. So it resets the local player's row and leaves the retainer's kassenKuniId, inKassen and stagePlaceId as they were. I'll add an optional gvgPlayer parameter that defaults to MyGvGPlayer. Existing callers keep working, and the change-daimyo caller passes the player it is handling. I prefer this to a second near-copy of the method. The hpNow branch must read from the same player too.

The test puts the Hojo retainer cpu04002 into the Sagami battle at stage place 2. It then hands Suruga (7) and Sagami (8) to daimyo 3 one at a time through GvGDataStore.getInstance().addKuniToDaimyo, so the clan dies only after the second province. The test asserts the retainer's daimyo, kassen province, inKassen and stagePlaceId are all zero or false, that my player is still in clan 3, and that Engine.Errors is empty. Calling getInstance directly may hit the path that does new GvGDataStore() on a MonoBehaviour. That path probably needs to build a real GameObject component instead.